When the shop is opened from the Upgrade panel in the backstage, it fades in over Upgrade. Pressing Back in the menu HUD should fade the shop out and show Upgrade again, with the shop's own close logic run. Today nothing is visible underneath after backing out.

The shop (InApp, and likewise Offers) is opened with FadeToPanel, which deactivates the panel underneath. A plain TriggerBack pops the shop off the stack, but the panel below stays inactive, so the player returns to a blank screen. I am adding a Button_Back to Panel_MenuHUD. It remembers the top panel, calls TriggerBack, then looks at the new top. If the popped panel was InApp or Offers and the panel below exists but is inactive, it calls FadeClosePanel on the shop with black. I am not changing TriggerBack for every panel. Limiting the fade to the shop panels, and only when the panel below is actually hidden, leaves the other back paths as they are.

The test scene wiring has to hook the HUD's backButton to the new handler. The test opens Upgrade from the backstage, taps InApp, and waits for the shop to open. It then presses Back and waits until Upgrade is the active top panel and no fade is running. It asserts that InApp is inactive and that the coin counter button is enabled again, which shows the shop's own close logic ran.